An Image Switch object saved as the graphical (image-switch) kind does not reopen as saved. When the page opens again, the Image Switch type radio is not ticked and the saved image is not selected, so the user sees the wrong kind and no chosen image. Reopening a saved button should show the same type and the same image the user picked before.

When the page loads, the switch over ButtonType ticks a radio for eBitmapButton and the other known kinds, but eGraphical has no case. It probably drops through to the default, so the ImageSwitch radio is never ticked. The block that loads library groups behind the IsLoad_* flags also runs only for eIndicatorButton and eBitmapButton, so a graphical object's image-switch sets are never loaded. After that, LoadImageSwitch(0) is called no matter what was saved, which selects index 0 only if some loaded group happens to produce it. I'll add an eGraphical case that ticks radioButton_ObjectType_ImageSwitch, include eGraphical in the load condition, and pass the stored property 18440 to LoadImageSwitch. A negative stored value means nothing was saved, so nothing gets selected.

Ticking a radio while the page loads fires the type-change handler. For button and switch kinds that handler resets style 9844 to the top entry, so a saved style would be lost on reopen. I'll check LoadComplete there so only a user's switch resets the style. Tests should reopen a graphical object and check that its type, image and tag are kept. They should also reopen an ImageSwitch2 saved with a non-default style, press OK without touching anything, and check that the style is unchanged.